The document-content-sequence keyword node, like its sibling keyword nodes, passes its own narrow enum kind straight to the base keyword constructor. That base should work with the shared Keyword kind, so these nodes need to build again and keep carrying the correct keyword.

Right now both internal constructors of TdDocumentContentSequenceKeyword take a DocumentContentSequenceKeyword and pass it unchanged to base. The one taking EmitMetadata passes only the kind. The one taking AtomMetadata also passes the source text. The base keyword constructors probably take the shared Keyword type. C# has no implicit conversion between two enum types, so passing the narrow enum either fails to compile or binds to an overload I don't want. The simplest fix is to cast the kind to Keyword at the call. Making the base generic over every subset enum would touch far more code for no gain.

The cast is purely numeric. It is only correct if each DocumentContentSequenceKeyword value has the same underlying number as its matching Keyword member, and I still need to check that. The same edit applies to every sibling node, such as TdDateformKeyword, TdBinaryJsonKeyword and TdsFLDefineKeyword. The Hv alias node uses the fully qualified AnsiSql.AST.Keyword instead. The private parameterless constructor and the implicit conversion through the shared emitter stay as they are. A test should build the node from each enum value and assert that the stored Keyword and the emitted text match the expected keyword.